The main menu reads the saved GraphicsQuality with its own hard-coded fallback of 1. The graphics settings screen repeats the same literal on every read. These fallbacks can drift apart, so the quality applied at startup may not match what the settings screen shows. I want one shared default for both.

At startup the main menu calls QualitySettings.SetQualityLevel with PlayerPrefs.GetInt("GraphicsQuality", 1). GraphicsSettings already declares DEFAULT_GRAPHICS_QUALITY = 1, and its own doc comment says it only mirrors the literal 1 given to each read. That constant lives in GraphicsSettings, so I point the main menu's read at GraphicsSettings.DEFAULT_GRAPHICS_QUALITY. I don't keep a local copy, because a second copy is exactly what drifts. The GraphicsSettings reads for the label, the left/right bounds checks and SetQualityLevel switch to the constant too. Its comment then describes the index used when nothing is saved.

The value stays 1, so behaviour does not change. A test should check that, with no saved key, the menu applies the same level the settings screen displays. Other GraphicsQuality reads elsewhere in the project probably still need a look for a stray literal 1.